The post-processor configuration form does not build. Inside the form class, the bare calls meant to take the first or last few characters of a line from the configuration file are read as the form's own position properties, not as the string helpers. This breaks every place the reader checks section headers, body terminators, the comments block and the arc-center digit. I want the form to compile again and read configuration files exactly as it is meant to, including short and empty lines, so users can load and edit post-processor settings.

The form reads a configuration file line by line with LineInput and decides what each line is by its prefix or suffix. A body ends when a line is exactly "*" or its first two characters are ":S", "**" or "* ". Custom sections are found by an eight-character ":SECTION" prefix. The comments block starts when the first 15 characters match SectionActual(59) and ends at a line whose first 13 characters are "*END COMMENTS". The arc-center option is chosen from the last character of its line, where "0", "2" and "3" pick options 1, 3 and 4 and anything else keeps option 2. Every one of these tests calls Left or Right with no qualifier.

That is the cause. The code sits in a partial class of a Windows Form, and a form inherits Left and Right properties from Control. Inside the class the unqualified name binds to the member first, so Left(Section, 2) becomes an attempt to index an Integer property with two arguments. The compiler rejects it, or at best it does not call the string function. Nothing in the parsing logic is wrong; only the name lookup is.

I will fully qualify each call as Microsoft.VisualBasic.Left and Microsoft.VisualBasic.Right. The preferences form names the same functions as Strings.Right, which would also work. But that form relies on the Microsoft.VisualBasic namespace being imported at project level, and I would rather the call resolve the same way whatever the imports are. I am not switching to String.Substring or StartsWith/EndsWith. Left and Right return the whole string when it is shorter than the count, and return an empty string for an empty line. Substring would throw on a blank line, or on a line like "*" when asked for two characters. This reader meets such lines constantly, since "*" on its own is a terminator. StartsWith would also bring culture-sensitive comparison unless I spelled out an ordinal one. Qualifying the name keeps the semantics identical to what the code was written for.

The edge cases are the short lines. "*" must still terminate through the equality test while the two-character checks fall through harmlessly. A ":SECTION" header with trailing text must still match on its first eight characters. A comments header longer than 15 characters must still match, because only the prefix is compared. An empty arc-center line gives an empty Dummy and keeps option 2. The qualified calls keep every one of these behaviours.

Beyond the occurrences I know about, I need to search the rest of this form for any other bare Left or Right, including inside Mid-based or concatenated expressions. One missed call keeps the build broken. Mid, Len and LineInput are not form members, so they are probably fine, but I will confirm nothing else collides with an inherited Control member such as Top, Width or Text used as a function. Other forms may have the same problem, the preferences form among them, so a project-wide search is worth doing too.

A test should load a sample configuration file through this form. It should cover a body ended by each of the four terminator forms, and an empty section whose terminator follows the header directly and so stores "None". It should include a custom :SECTION block with trailing text and a comments block that ends at "*END COMMENTS". It should also have arc-center lines ending in 0, 1, 2 and 3, checking which radio option ends up checked. Blank lines inside bodies should be included to prove that nothing throws.